FormatDuration gives wrong text at exact boundaries. A span of exactly one day comes out as "0:00:00" instead of "1 d 0:00:00", and exactly one hour comes out as "0:00" instead of "1:00:00". Round values like these are common in timeouts and reports, so the output misleads readers. Both boundaries should format correctly, and the test suite should also pin how a Win32Exception is rendered by ExceptionToString.

In FormatDuration the day branch is only taken when TotalDays is greater than 1, and the hour branch only when TotalHours is greater than 1. At exactly one day, TotalDays is 1, so the code drops to the hours branch and formats with h\:mm\:ss. The h specifier reads only the hours component, which is 0, so the result is "0:00:00". At exactly one hour the same thing happens one level down. TotalHours is 1, so the code goes to the TotalSeconds > 10 branch and formats with m\:ss, which gives "0:00". The fix is to make both comparisons inclusive (>= 1). I prefer this over special-casing the exact values, because the thresholds are meant to mean "at least a day" and "at least an hour". Values just above the thresholds, like the existing 2 d and 90-minute cases, behave the same either way.

The tests should assert "1 d 0:00:00" for TimeSpan.FromDays(1) and "1:00:00" for TimeSpan.FromHours(1), next to the existing cases, so that any regression at the boundary shows up. In the exception test I also want to fix the ExceptionToString output for a Win32Exception as "Win32Exception:denied,ErrorCode:" plus its ErrorCode. I build the expected string from win32.ErrorCode rather than hard-coding a number, because ErrorCode is probably not the same as the native code 5 that was passed in. I still need to check that ExceptionToString actually emits that exact shape.